After the lobby box has been opened and its reward collected, the auto-player reopens the box area while standing near that already-freed box. The area should open only when a box is actually out. Until a new box respawns, nothing should pop up.

Right now the auto-player in the lobby keeps a TargetBox taken from robyscene.boxs. It calls robyscene.OnLobbyBoxArea when that box is less than 6 units away, the tutorial is off, LobbyBoxArea is closed, and a video ad is available. Once a box is freed, its object is probably deactivated, but TargetBox still points to it. Unity's bool check on a GameObject only tests whether the object has been destroyed, not whether it is active. So the stale reference keeps passing, and the area reopens next to an empty spot.

The smallest fix is to also require TargetBox.activeSelf in that condition. I could instead clear TargetBox wherever a box gets freed, but that would mean reaching into other code, and the check here covers every path. The picking logic still reselects when needed. The lobby test should confirm that LobbyBoxArea stays closed for a short wait after collecting, until a box respawns.